The main screen can rotate to landscape, which the tabbed layout is not designed for. It also has no way to reach the bottom tab bar from code. The main screen should stay in portrait. The activity should expose the bottom navigation so the tabs, including the new profile tab, can be driven from it.

MainActivity currently declares no orientation, so Android rotates it freely. It holds a DrawerLayout and a banner AdView as properties, but nothing for the bottom navigation view in its layout. I want to lock it to portrait with the Activity attribute's ScreenOrientation set to Portrait. I prefer the attribute over a manifest edit because the attribute keeps the setting next to the class. I still need to check that no manifest entry for this activity contradicts it, and that the attribute does not clash with any existing registration.

For the bottom bar I'm adding a BottomNavigation property of type BottomNavigationFragmentMenu from the Views namespace, which needs a new using directive. The property resolves bottom_nav_view through FindViewById each time it is read, rather than caching it in OnCreate. That keeps it valid after the content view is set, but reading it before then returns null. The layout must contain that id with that custom view type, or the cast fails. A test should confirm that the activity stays in portrait on rotation and that the property resolves once the activity is created.